The meter connection layer has no tests covering two things that real meters do on a plain TCP link. First, a meter may simply close its end of the connection, and the application has to be told that the connection is gone. Second, TCP keeps no message boundaries, so one XML frame can arrive in pieces, and it still has to be read as one whole command. Neither behaviour is checked today, so a regression could go unnoticed until it shows up on site. I want both guarantees covered by tests that run against real sockets.

The fetcher tests so far only exercise searching with a meter fetcher. Nothing drives `SocketsManager` or `PATDataBuilder` over an actual connection. That leaves two properties unchecked. The first is that `SocketDisconnected` fires when the remote end closes. The second is that `IncomingTransferFinished` delivers a complete frame even when the bytes come in more than one read. I have not confirmed that the current code handles either case correctly, so the tests have to be written to fail cleanly rather than hang.

Mocking the manager would not help, because both behaviours only exist at the TCP level: a peer's close and a segmented stream. So I start a `TcpListener` on the loopback with port 0, which avoids port clashes. I give its port to `SocketsManager` through `SocketSettings.TcpPort`, call `Connect` with the loopback address, and accept the meter's side. A small helper wraps the connect-and-accept step, because both tests need it.

For the disconnect test, I close the accepted client and wait on a `ManualResetEvent` that is set from `SocketDisconnected`. For the split-frame test, I build a real "CONNECTED" frame with `XmlBuilder` and write the first 50 bytes. I set `NoDelay` and sleep briefly so those bytes most likely arrive as their own segment before I write the rest. The handler parses `e.Stream` with `XmlParser` and records the command. `TransferError` also sets the event. That way a parsing failure shows up as a wrong or null command instead of a five-second timeout with no explanation.

Every wait is bounded at 5000 ms and carries an assertion message, so a broken build fails rather than stalls. Cleanup disposes the builder, disconnects the manager and stops the listener, so sockets do not leak across tests. The test file needs the `System.Net`, `System.Net.Sockets`, sockets-handler and `SocketXmlServices` namespaces. One point to watch: the frame must be longer than 50 bytes for the split to be meaningful, which a real builder frame should be. The tests should pin down exactly two things: a remote close is reported, and a frame delivered in two parts yields the command "CONNECTED".